Three faults in the objectives and question screens need fixing. Saving objectives for one level deletes the question links of objectives that belong to other levels. After switching level, a node clicked on the previous level stays marked, so a new objective may be attached to a node that is no longer in the tree. Closing a question's preview with OK under Mono leaves the other windows disabled, so Preferences cannot be used. Saving should touch only the current level. A level change should clear the mark. The preview should close cleanly. Tests should cover all three.

The save routine in the objectives screen cleans preg_pregunta_obj_objetivo by deleting every link whose obj_id is not in PARAM. PARAM holds only the objectives in the tree currently loaded, which is one level for one user. So every objective on another level, or owned by another user, counts as "removed", and its question links are dropped. The subquery has to be limited to the level in cb_nivel and to GlobalParams.UserID. I would rather narrow the existing delete than rebuild PARAM from every level. The screen only knows the nodes it loaded, and widening PARAM would make the routine depend on data it never shows.

The level handler for cb_nivel calls GetNodes for the new level but leaves SelNode untouched. The old level's nodes leave the tree, yet SelNode still points at one of them. bt_add probably uses SelNode as the parent, so the next objective could be stored under a node from another level, or fail. Setting SelNode to null before GetNodes is the simplest fix. Trying to find an equivalent node in the new tree makes no sense, because nodes from different levels are not related.

The preview popup in GF_Wizard never really closes. Its closing handler hides the form and cancels the close. Under Mono, a modal form that ends through Hide does not re-enable the windows it disabled, so the main form's Preferences stays disabled. In the same handler, after Hide, I will loop over Application.OpenForms and re-enable every form except the popup itself. Getting the Mono modal behaviour right some other way would be more invasive for a single popup.

Tests pin each fault. ObjectivesAreAddedForTheUserAndLevel now creates two levels. It inserts an objective named "linked" on the other level, owned by the admin, and links it to question 0. The test selects the other level and marks "linked" by invoking tv_pond_MouseClick through reflection, with a left click inside the node's bounds. Then it switches to the target level and adds an objective. It asserts three things: the new objective lands on the right level and user, the link for "linked" still exists after that save, and an objective added after marking the new node gets a pob_parentesco_obj row whose parent is that node, on the same level. The click on "linked" is what makes a stale SelNode show up.

In the questions-administration test, I select the list item and arrange a modal answer that records whether the form is a GF_PregPreviewPop and presses its bt_ok. Then I call lvw_list_DoubleClick through reflection and assert that the preview appeared and that Main_FormManager's preferences form is Enabled afterwards. The seeded question row now also sets fp_id to 6 and preg_fijar_pos to 0. The preview probably needs those columns filled in to render, but I still need to check which ones it actually reads.

Some edge cases remain. In the delete filter, nivel.Value and UserID are numbers concatenated into SQL text, the same way PARAM already is, so nothing new is needed there. If PARAM could be empty, the existing clause already has that problem, and the narrower filter neither fixes nor worsens it. The re-enable loop covers every open form except the popup, which is fine because the popup was the modal one that disabled them.